Several defects in the Landerex wrapper need fixing together. The hidden message window's handle is read in a way that does not work for a window that is never shown, and its message hook may never be attached. Configuration error codes the enum does not know are reported as Success, which hides real failures. ReleaseLibrary leaves a disposed instance that later getters keep returning. A failed socket open leaves its window open. A network adapter address longer than six bytes overflows the buffer. Messages must be delivered, errors reported faithfully, and resources released.

The message window for the library instance is created with zero size, no border, no taskbar entry and no activation, and it is never shown. Its handle is read from PresentationSource.FromVisual. For a window that has never been shown, that source probably does not exist yet, so the cast to HwndSource gives null and reading Handle fails. The per-window hook has a related flaw. It is attached in Loaded, and Loaded depends on the window being shown and laid out. The hidden window would then never get its WndProc hook, and socket windows would miss any message sent between handle creation and Loaded. Both faults come from tying the hook and the handle to showing the window instead of to creating the HWND.

My fix is to create the handle with WindowInteropHelper.EnsureHandle and to attach the hook in SourceInitialized. EnsureHandle raises SourceInitialized for a window that is never shown, and Show raises it for the socket windows. The hook is then in place from the moment the HWND exists, on both paths. I could instead call Show on the hidden window and rely on its zero size, but that still depends on Loaded timing and puts a real window on screen for no reason. EnsureHandle is the documented way to get a handle without showing anything.

When the native code reports a configuration error code the enum does not define, the code falls back to Success. The caller then sees an entry in the error list that claims nothing went wrong. I will cast the raw wCfgErrCode to ConfigErrorCode instead. The value goes out unchanged, and a caller can log it or compare it against newer codes. Callers that switch over the enum need a default branch, and that probably needs a look.

ReleaseLibrary disposes _instance but keeps the reference. The getter only initializes the library when _instance is null, so after a release every later Instance, InstanceEx or CreateInstanse call hands back the disposed object. After Dispose I will close every window in _socketMap, close _messageWindow if it exists, and set _instance to null. I still need to check whether Dispose already clears _socketMap or closes the sockets, so the loop does not touch stale entries. Close has to run on the window's dispatcher thread, so the calling thread for ReleaseLibrary also needs a check. The getter comment will say the first instance is fixed only until ReleaseLibrary.

When LanderexSocketOpen returns a zero handle, the open path returns null and the shown window stays alive with nothing tracking it. I will close it before returning null. In getMyEthernetAddress, CopyTo writes the whole address into the buffer from offset 0, so an address longer than the buffer throws. I will copy at most Math.Min(nhw.Length, addr.Length) bytes. That cuts a longer address to its first six bytes and leaves the rest of a shorter one as it was.

Tests should cover each fix. The hidden message window must return a nonzero handle without being shown, and a message posted to it must reach the LanderexReceived or LanderexEvent handlers. An unknown configuration code must come through with its raw numeric value. After ReleaseLibrary, the next getter must return a new instance and not the disposed one. A forced socket open failure must leave no open window. A physical address longer than six bytes must be cut to six bytes without throwing.